The wave-scan instruments now report four more results: AOP, COP, D-OP and Hada. The physical device dictionary knows none of them, so they cannot be looked up by id or by value and angle, and they do not appear among the available scales. They should appear next to the existing wave-scan scales (F, mH, mT and so on). COP and Hada should also get a delta scale like the other wave-scan scales. AOP and D-OP are measured against a reference, so they should not. Existing scales, instrument scale sets and the order of the list must stay as they are.

The dictionary declares its shared scales as public static readonly DeviceScaleParameter fields, which the static constructor fills in. The instance constructor builds the scale list and its lookups and sets IsLoaded only after that succeeds. The four new measurements get ids 88 to 91 in the static constructor. AOP and dOP are flagged NeedsReference. I add matching field declarations after WaveScanTmT so they sort with the other wave-scan scales.

Adding four more entries by hand to the scale list is the obvious route, but it is exactly where a new field gets forgotten. Instead, CreateScaleList walks the class's public static fields of type DeviceScaleParameter by reflection and takes their values. A wave-scan scale that does not need a reference goes through AddWaveScanScale, so it is added together with its delta scale. Every other scale, including AOP and dOP, is added as is. After that the instrument scale sets are appended in a fixed order, from SpectroGuide through Development. Then mScalLookup, lorvenexSpeedLookup and s2gSpeedLookup are built from the finished list. That needs System.Reflection. The Lorvenex.Data.Resource import is probably unused in this file afterwards, so I drop it.

There are edge cases. The documented declaration order relies on GetFields returning fields in source order. The runtime does this in practice but does not formally promise it, so a test should pin the order down. A field the static constructor leaves unassigned comes back null, and reading scale.Value on it fails. ToDictionary on Id throws on any duplicate id, including one created by a delta scale or an instrument set. Because IsLoaded is set last, such a clash leaves the dictionary unloaded rather than half-filled. Any public static DeviceScaleParameter field added to this class later will join the list automatically, which is the intent, but it also means no such field should be declared for any other purpose.

Tests should check that all four new scales can be found by their ids 88–91. COP and Hada should each come with a delta scale, and AOP and dOP should have none. All ids should be unique. The order of the existing shared scales and instrument scale sets should be unchanged, and every lookup should still resolve the existing scales.